When the chosen connection's user name matches no user in the first user collection, the worksheet loading step fails inside the background work instead of telling the user anything. Loading should stop cleanly and show an informational message asking the user to select a valid connection, so a bad or stale connection choice gives clear feedback rather than an error.

Right now the lambda passed to Task.Run looks up the user with a Where on ActualUserName against BICONN_ID_ONE followed by FirstOrDefault. The very next step walks user.Children down through project and report to find the workbook matching Source_Workbook_id. When no user matches, FirstOrDefault returns null and the Children access throws inside the task. That exception surfaces at the await, and nothing tells the user what went wrong. The existing comment already admits this dependency on a match being found.

I want the lambda to return a bool. It returns false as soon as the user is null and true at the end, after the worksheets are marked Selected. Back on the calling side, after the await, a false result shows MessageBox.Show with "Please select a valid connection" under the title "Info" and returns early. That way Tableau.constablecon and the CaptureFilters copy never run for a connection we cannot resolve. I keep the MessageBox out of the background lambda so the UI call stays on the caller's side. Deeper null steps in the project or report walk are left as they are. A test should check that a non-matching ActualUserName shows the message, leaves WorksheetsList_n empty and never calls constablecon.